The update-handling code in the BaseUI namespace is hard to read because its local variables have vague or misleading names. Several methods store their result in a variable just called `flag`. One variable named `findIgnoreVer` actually holds whether the update is forced. A reader has to trace each method to learn what the value means, and in the forced-update check the name points the wrong way. The same problem appears in other BaseUI files. Locals should say what they hold, so the update and install paths can be reviewed and maintained safely. Behaviour must not change.

Across the updater class, `CheckUpdate`, `KillAllMain` and `Extract` each start a `flag` at false, set it to true at the end of the try block and return it. In each case the flag means something different. In `CheckUpdate` it means the update check and any download and extract finished without an exception. In `KillAllMain` it means the kill loop completed. In `Extract` it means `FastZip.ExtractZip` returned. `IsStartUpgrade` also uses `flag`, but there it is the `out` argument of the `Mutex` constructor, so it is true when the named mutex was newly created. The method returns its negation. Calling that `flag` hides why the negation is correct.

The worst case is in the MainForm check. `findIgnoreVer` is set from `NewUpdateInfo.IsForceUpdate == 1`, so it is true when the update is forced. The name suggests it concerns the ignore-version lookup. That makes `if (!findIgnoreVer)` and `return !findIgnoreVer` on the Cancel branch read backwards. I'm renaming it `isForceUpdate`. Then "skip the ignore check when forced" and "on Cancel, return true only if the update is not forced" read as they behave.

I'm choosing names that describe each value: `isSuccess`, `isKilled`, `createdNew` (matching the Mutex parameter's meaning) and `isExtracted`. I keep the existing control flow as it is, including the `? true : false` form, because this pass is purely about naming. Changing expressions at the same time would make it harder to confirm that nothing behaves differently. The sibling files get the same treatment. Examples are `canUseLan`, `error`, `result`, `downSpeed`/`lastTime`/`progress`, `paramList`/`propertyList`, `dialog`, `feedback` and `canSend`. Each rename must cover every use of the variable in its scope.

Every rename is local, so no public signature or caller changes. The risks are a missed reference, which the compiler catches, and a new name that collides with an existing member. `result` in the plugin code and `error` in `SaveSet` still need a look for shadowing. A test should pin down that behaviour is unchanged. `IsStartUpgrade` should report true when the "LantaLioUpdate" mutex already exists. On Cancel, the main check should return false for a forced update and true otherwise. `CheckUpdate` should still return false when an exception is logged.